When a light source is dragged so that the ball would fall into shadow, the move is halved back. But the source can end up at a midpoint that itself leaves the ball in shadow, and its path position no longer matches the light. A light source with no path is also stuck when a switch opens the walls while the ball is in shadow: its light is never redrawn. On top of that, every rebuild creates a fresh mesh, so meshes pile up while dragging. A halved-back move should stop at the last point that kept the ball lit, a pathless light should still redraw, and each light should keep one mesh.

Right now, when the ball is out of the light, the rebuild code bisects between `prevPos` and the current position to find where the ball stops being lit. In the branch where the move is halved back, it only resets `ballBumpSFXPlayed`. It neither places the source on that last good point nor rebuilds the mesh there. So if the final halving step is itself in shadow, the source and its light are left where the ball is dark. The existing test only checks that the step shrinks, so it never caught this. A concrete case: start 0.012 rad left of the top on stage 0,2, and the last midpoint of the blocked move is in shadow.

The fix is to put the source back on its path at `prev`, which by then probably holds the last midpoint that kept the ball lit. I'll do that through `attachedTo.Move(transform, prev)` and then rebuild with `GetMesh()`. I want to go through `attachedTo.Move` rather than setting `transform.position` directly. The source's `polygon` ends with its own position, and the tests compare `polygon.Last()` against the transform. Letting the path object do the move probably keeps the path state and the arc-path line consistent in a way a raw assignment might not. I still need to confirm what `Move` updates.

That call needs a path. A source with `attachedTo == null` has nowhere to move back to. So the shadow check has to be skipped for it, and its light rebuilt as it stands. The case that shows this is a reset stage where the source is detached, the ball is placed at (0, 3), and the switch trigger fires. The wall disables, and the light must still reach (7.5, -3.5) even though the ball sits in shadow. Guarding with `attachedTo != null` ahead of `CheckBallInLight()` handles that without changing behaviour for attached sources.

Separately, `GetMesh` does `new Mesh()` on every rebuild. Dragging rebuilds every frame, and now the halve-back path rebuilds a second time, so this leaks meshes. I'll keep a `lightMesh` field on the source, create it lazily, and `Clear()` and refill it each time. The `MeshFilter` then keeps the same instance. I should check that nothing else holds on to an old mesh expecting it to stay unchanged.

For tests, I'll pull the one-frame-at-a-time drag loop out of the existing test into a helper so both tests can use it. I'll also add a check that samples eight rim points at 90% of the ball's scaled radius, matching what the drag check samples. The `Drag` helper in the shared test base needs an optional `y` so I can aim at a point other than height 1.

The tests should pin down four things. First, after a halved-back move the source equals `polygon.Last()` and the ball is fully lit. Second, the filter's mesh is the same object before and after many rebuilds. Third, the existing expectations still hold: the step lands in 0.001 to 0.05, there is no BallBump sound at that point, and the position is frozen when paused. Fourth, a pathless light redraws once the walls open.